The info panel chooses the resource icon by comparing the building's ResType against the bare numbers 1, 2 and 3. It is hard to tell which number means gold, iron or spring. The comparisons should name the resource kinds so the code reads clearly and stays in line with the project's resource type definitions.

In InfoPanel, the branch that sets infoItem[1].Icon.spriteName checks bi.mBuildingInfo.ResType against 1, 2 and 3. These map to "icon_gold", "icon_iron" and "icon_magic". The mapping is only implied by the sprite names, so anyone reading the code has to guess that 3 means spring. The project already has a ResType enum with Gold, Iron and Spring. I'll compare against those members and cast them to int, because mBuildingInfo.ResType is an int field. Changing the field's type to the enum would ripple into wherever building info is loaded or serialized, and I don't want to open that up here.

The cast only keeps the behavior the same if Gold, Iron and Spring have the values 1, 2 and 3. I still need to check the enum definition for that. Any ResType value outside these three falls through the chain without changing the icon, and that stays as it is. A test should build an InfoPanel for a building of each resource type and assert the matching sprite name.